Level sync with the cloud can misbehave in two ways. A level can be reported as pulled successfully even when its data download failed, as long as its thumbnail download worked. And when fetching the server's level list fails, a sync run can treat every local level as missing remotely. Failures should be reported as failures, and a failed list fetch must leave local levels alone.

In the pull routine, the level data is fetched first and `succ` records that result. Then the thumbnail is fetched through `_cs.PullLevel`, and its callback sets `succ = pullSnapshotSucc`, which throws away the earlier failure. The existing comment says this outright. The write is still skipped because `levelData` stays null, but the caller is told the pull succeeded. I'll make the callback combine the two results with `succ && pullSnapshotSucc`. I'll also gate storing `snapshotData` on `pullSnapshotSucc` alone, because a failed data pull shouldn't decide whether the thumbnail bytes get kept. The comment gets updated to match.

In the sync routine, the `GetLevels` callback ignores its `succ` argument. When the call fails, `levelsInfo` is probably null or empty, so nothing is removed from `localLevels`. The `if (sync)` loop that runs afterwards over the remaining local levels then treats all of them as absent on the server. That loop's body needs a look, but it is probably destructive. Checking only that `levelsInfo` is non-null wouldn't be enough, because an empty result can be a real "no remote levels" answer. So I'll capture the success flag in `getLevelsSucc` and require it before that loop runs.

Tests should cover three cases: a data pull failure combined with a thumbnail success must report failure, a `GetLevels` failure during sync must leave local levels untouched, and a successful empty list must still go through the sync loop.